Resizing the record vectors for features, natural wonders, terrain, units, resources and improvements is handled by six near-identical routines. Each duplicates the full vector-resize logic with its own allocator and per-record copy and destroy calls, even though default records are all zero. This is hard to maintain, and a fix made in one copy can easily miss the others. I want all six to share one resize behaviour: same growth rule, zeroed new records, preserved existing records, and the same length errors when a size exceeds each type's maximum.

Today each resize routine (ResizeFeatures, ResizeNaturalWonders, cws for terrain, czf for units, ResizeResources and ResizeImprovements) treats its vector as a proxy word followed by first, last and end pointers. It works out size and capacity from those pointers. If the new size is over capacity, it checks the type's maximum and throws the type's length error, then grows to the larger of the new size and one and a half times the old capacity. It allocates through a type-specific helper such as AllocateFeatures or cxi and copy-constructs each record into the new block, destroying the old one as it goes. It then copy-constructs new slots from a default-initialised record, destroys any slots cut off by a shrink, and sets the last pointer. The routines differ only in the record type and the helpers they call.

The duplication is the real problem. The per-record work is only worth doing if these record types own memory that a copy or destroy must handle. I intend to treat them as plain bytes, so that a move is a memory copy, a new slot is a zeroed block, and a shrink needs no cleanup. That assumption is the part I have to check before relying on it. I will look at what CopyConstructFeatureType, DestroyFeatureType, cyq, bua, bul, bum, buh, bui and the natural wonder and improvement counterparts actually do. If any of them frees or duplicates something, this approach is wrong for that type. I will also write the assumption into the comment above the shared code, so it is stated in one place.

Given that, I will write a single byte-based resize that takes the vector as a byte pointer array, the record size and the new size. It keeps the same growth rule. It allocates through AllocateMemory, copies the live bytes with Buffer.MemoryCopy, deletes the old block, zeroes any newly exposed tail with ClearBlock, and sets the last pointer. I could instead make the routine generic over an unmanaged type. Passing sizeof from each caller is simpler, though, and fits the raw-pointer style used here. Each existing routine keeps its own maximum-size check and its own throw, because those helpers are per type (GetTerrainMaxSize with cxf, GetUnitMaxSize with czs, and so on). After the check, each routine delegates to the shared code. The resources and improvements routines in the other file change the same way, and their "as ResizeFeatures" comment no longer makes sense, so it goes.

One behavioural shift: the maximum-size check now runs on every resize, not only when growing past capacity. Since capacity should never exceed the maximum, this probably changes nothing in practice, but it is stricter. Deleting the old first pointer when it is null on the first growth is unchanged from before. Size and capacity now come from byte differences divided by the record size, which is exact as long as the pointers stay record-aligned. The products of size or capacity and record size are computed as uint. The maximum-size check probably keeps them in range, but I will confirm that against the max-size helpers. After this, the per-type allocators and copy/destroy helpers may have no callers left. Whether they can go depends on other uses, which I still need to look at.

A test should pin down several cases. Growing an empty vector should give zeroed records. Growing within capacity should zero only the new tail and leave the end pointer unchanged. Growing past capacity should keep existing record bytes and set capacity to the larger of the new size and one and a half times the old capacity. Shrinking should move only the last pointer. A size above the maximum should still raise the type's own length error.